The suggestion feedback page uses bare numeric IDs to look up its localized text: its title, the input placeholder, the "new demand" label, the contact-information caption and placeholder, the submit button and its over-limit wording, and the success popup. Numbers like 15922 or 15926 say nothing about which text they show, so reviewers cannot check them and wrong IDs slip through. Every string reference should read as a meaningful name while showing exactly the same text as today. The same cleanup applies to the gateway-add and coercion-password pages.

Today the suggestion page passes integer literals to `Language.StringByID` and assigns them to `TextID`. The title uses 15042 and the placeholder in `txtInput` uses 15916. The demand label takes 15919. The email row's caption and placeholder take 16120 and 16121. `btnSubmit` starts at 15922 and switches to 15926 once `suggestionCount <= 1`. The confirmation popup shows 15061 as its heading and 15923 as its message. Nothing in the code links a number to what it says. That is the whole problem: the page works, but its text sources cannot be read.

The project already points toward a resource class of named IDs, `R.MyInternationalizationString`. So the fix is to give each of these values a name there and use that name at every call site. I am choosing names that describe the text: `Suggestions`, `uYouSuggestionMsg`, `uNewDemand`, `uContactInformation`, `uPleaseInputYourContactInformation`, `uSubmit`, `uSubmitCountIsOverMsg`, `NormalTip` and `uSubmitSuccessMsg`. Some of these may be shared across pages. `NormalTip` and `uPassword` in particular look general, so I need to check whether an entry already exists before I add a duplicate.

I considered two other approaches. An enum would force a cast at every `TextID` assignment and every `StringByID` call, because both take an int. Switching to string keys would change the `Language` lookup contract for the whole app. Plain int constants drop into both places with no change in type, so the calls keep their shape and only the argument changes.

The main risk is a name that maps to the wrong number. The screen would still compile and show some text, just the wrong text. I will copy each value exactly as it appears now and pay close attention to the submit button. Its two states, 15922 and 15926, must stay distinct, and the over-limit text must still be assigned only inside the `suggestionCount <= 1` branch. I also need to keep in mind that these are ints assigned to `TextID`. If any constant ended up typed differently, the compiler would catch it, but a wrong value would pass silently. Behaviour stays the same everywhere else: the title is set before `InitMiddleFrame`, the submit button starts with `CanClick = false`, and the popup layout does not change.

The same treatment goes to the other pages that use these literals. The wireless gateway add form uses 15610, 15979, 15614, 15124, 15617 and 15049. The mini gateway form uses 16124, 16196, 15910 and 15124. The coercion password form uses 15121, 15889, 15649, 15890, 15891, 15025, 15358 and 15102. Several of these repeat across forms. For example, 15124 for the password caption appears in both gateway forms, and 15617 appears twice in one form, as a placeholder and as an empty-password message. Each repeat should resolve to one shared name rather than two entries with the same value. Other pages probably still use raw IDs and can be handled the same way later.

A test should pin the value of every new constant to the number it replaces, such as `uSubmit` equal to 15922 and `uSubmitCountIsOverMsg` equal to 15926, so a later edit to the resource class cannot quietly change what a screen shows. It would also help to assert that each name resolves through `Language.StringByID` to non-empty text in the supported languages. A quick manual pass over the suggestion page should also cover the submit button's over-limit state and the success popup.